This file no longer compiles against the current Quasar.HyperionEngine and QValue APIs. A QValue.Types member it uses no longer exists, and the memory resource manager type needs to resolve unambiguously. The device-memory size calculation should build again and keep reporting the same sizes.

The byte-count switch currently handles sparse values with QValue.Types.Sparse and uses the entity size from memResource.GetEntitySize(devMemPool.id_first) without multiplying by an element count. That tag is gone from the enum. Related files now use QVT_-prefixed names: QVT_MATRIX, QVT_SCALAR, QVT_STRING, QVT_TYPEDOBJECT, QVT_CELLMATRIX, QVT_NAMED_PARAM. So the case has to move to an existing member. QVT_TYPEDOBJECT seems to be the one that carries these objects, so I'll map to it and keep the entity-size-only branch. I'm not adding a new enum value. I should check that QVT_TYPEDOBJECT isn't already a case label in this switch, since a duplicate would fail to compile.

MemoryResourceMgr probably clashes with a type of the same name in another imported namespace. A using alias that points at Quasar.HyperionEngine.MemoryResourceMgr fixes that without qualifying every use. A test should check that a typed-object value reports exactly the entity size and that the matrix branch still multiplies by numel.